The season parameters screen has three problems. Asking for the years of a season returns years from other seasons whose names merely contain it. Parameter updates are accepted by GET and from requests that do not carry the page's token, and change-log rows are kept even when saving the new values fails. Creating a new season-division asks for the update permission rather than the new-season permission, so users granted only the latter cannot create one. The goal is exact season matching, no orphan log entries, POST-only token-checked writes, and the correct permission.

Right now the year lookup filters CAL_Params with `x.season.Contains(temporada)` and then takes the last five characters of each season as the year. The comment already admits that a short name can pull in years from any season that includes it. The stored value appears to be the season name followed by a five-character year suffix, such as a space and the year. So the right test is that everything except those last five characters equals `temporada`. I'll compare `Substring(0, Length - 5)` to the name, mirroring the existing `Substring(Length - 5, 5)` used for the year. A StartsWith check would still let a longer name that begins with the short one through. Any season value shorter than five characters would make that substring invalid, and I probably need to confirm the data never holds one.

In `UpdateParametros`, each changed parameter calls `SP_CAL_Logs` right away, and `SaveChanges` runs only after the loop. If the save throws, the log rows stay behind for values that were never stored. I'll open `db.Database.BeginTransaction()` around the work and commit after `SaveChanges`. The stored procedure and the save then share one transaction, and disposing without a commit rolls both back. That is cleaner than trying to move the logging after the save, which would mean tracking old values separately. The same pattern goes into the share update in the other controller so the two behave alike.

This action also has no verb restriction, and the comment says the permission check is its only gate. I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]` here, and the token attribute on `AddParametrosTemporada` and the other write actions. The pages and scripts that call these endpoints must now send the antiforgery token, probably as a form field. I still need to check every caller. For `AddParametrosTemporada` the check switches to `INPUTS_NEW_SEASON`. Elsewhere, `HavePermission` is being taught to accept comma-separated names. I'll keep the single new-season name here unless the update permission should also still grant this action, which I need to decide with whoever owns the profiles.

The tests should show four things. A posted update carrying the token stores the value and writes its log line. The same update without the token, or sent by GET, leaves the stored value unchanged. A profile holding only the new-season permission can create a season-division. A year lookup for a short season name no longer returns years belonging to a longer name that contains it.